Image commands pass many different SelectionSupport values, and some of those values don't exist in the enum at all: SelectOnlyBackground, Mono, Polygon, allowSelections and others. The result is that the commands don't build, or each one treats the selection in its own way. Each one should respect the selection the same way: work inside its bounding box and blend the result through the mask, or change the whole image when there is no selection.

The EdgePreservingBlurCommand constructors pass SelectionSupport.SelectOnlyBackground to the base class. Both of them do this: the one that takes radius and treshold directly, and the one that applies DefaultPreset. The shared SelectionSupport enum now declares only None, Rectangle, Optional and Required. SelectOnlyBackground is not among them, so this file cannot compile as it stands. The other commands are in the same state: Average, Bokeh, MotionBlur, Median, UnsharpMask, GaussianBlur and the rest all use names that are not in the enum. Optional is the value that matches the wanted behaviour. It works inside the selection's bounding box when there is a selection, and blends the result back through the mask. Required would refuse to run without a selection. Rectangle would skip the mask.

The plan is to switch both constructors to Optional and leave everything else alone. The direct field assignments stay as they are, and they still bypass the clamping done by Radius and Treshold. Other commands that still use stale values need the same edit, and I should search for leftovers. A test should build both constructors and check that the command runs on the whole image when there is no selection. It should also check that with a selection, pixels outside the mask stay unchanged.